An exchange card loaded by id always comes back with the default PushStatus, whatever is stored. If it is then edited and saved, that stored value is lost. Lookups by id should return the card's real PushStatus, so a read-then-update keeps it.

GetModel builds a select over ExchangeCardId, IsDel, Originator, Sendee, Type, Status, ExpectPosition, CityId, CreateTime, ModifyTime, ExpectCompany and ExpectSalary, and passes the reader to FillModel. FillModel's comment says a column that is absent or NULL leaves the property at its default, and it calls out that GetModel does not select PushStatus. So every model from GetModel has the default PushStatus. If Update then writes PushStatus back, which it probably does, a card fetched by id and saved would quietly reset it.

The fix is to add PushStatus to GetModel's select list. FillModel already tolerates absent columns, so it should read the value once it is present. Special-casing PushStatus in Update is not the answer. The FillModel comment about GetModel becomes false and goes. The soft-delete filter stays as is. A test should set PushStatus on a card, save it, and check that the value survives. It should also check that GetSmsList then leaves that card out.